The entity parsers still report field parse failures with the all-caps `Obtevia.Messages.Type.ERROR`. That clashes with the PascalCase naming used elsewhere in our .NET code. We want every parser to report these failures with the PascalCase member, `Obtevia.Messages.Type.Error`, across all IFC schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2). Nothing else about parsing should change: the same message text, the same false result, and the same null placeholder entries. This matters because the message type is moving to conventional names, and any leftover `ERROR` reference will keep the solution from building.

The `IfcStructuralLoadSingleForce` parser works through its fields one by one. Each field is taken from `data` by index, and `"$"` is used when the index is at or past `data.Count`. The parser then tries `ImportIO.TryFromIfcString` on it. The fields are the name reference and then forceX, forceY, forceZ, momentX, momentY and momentZ, with the last read from index 6. When a field fails, the parser sets `ret` to false and sends a message through `Obtevia.Messages.Handle`, tagged `Obtevia.Messages.Type.ERROR`. It then puts in a null `Entry`: `IfcId.Null` for the reference and 0 for the doubles. The object is built and registered even when parsing failed.

The only thing I need to change is the severity tag. The message type is moving to PascalCase member names, so `ERROR` becomes `Error`. Every call site that names the old member has to follow, or the code will not compile. This file has seven such calls, one per field. I will edit just the member access. The message strings, the `ret` handling and the fallback entries stay exactly as they are.

I could also keep `ERROR` as an obsolete alias next to `Error`, which would let the call sites change gradually. I am not doing that. Every parser has the same uniform failure branch, so a mechanical replacement is cheap and easy to check. An alias would leave two spellings for one severity, and new code would keep copying the old one. A `using` alias per file would hide the mismatch rather than remove it.

The call sites do not all have the same textual form, so a blind search pattern could miss some. Some are qualified with `global::Obtevia`. Some put the parse, the flag, the message and the fallback on a single line. Some use interpolated strings. Some call `TryFromIfcString` or `TrySelectFromIfcString` as extension methods, and some pass `database` for SELECT types. I will match on `Messages.Type.ERROR` and not on surrounding text. I must not touch the word "Cannot parse" or any other part of the message text, because downstream log readers may rely on it.

Some other things still need a look. The message type probably has other all-caps members, such as warnings or info, which may be renamed at the same time, and their callers would need the same treatment. The parsers also look generated from a common pattern, so whatever produces them probably has to emit `Error` too. Otherwise a regeneration would bring `ERROR` back. Finally, `Handle` may switch on or format the type name somewhere. I need to check that any string comparison or formatting of the enum name still behaves correctly.

The first test is that the solution builds with no remaining `ERROR` references. Beyond that, a test should feed `IfcStructuralLoadSingleForce` a record with a non-numeric value at one of the force or moment positions. It should assert that the result flag is false and that exactly one message of type `Error` is raised, with the entity name and the offending text. It should also check that the affected field becomes a null entry while the others keep their parsed values. A short record should leave the missing trailing fields as `"$"` and produce no error for them, if `"$"` parses as a null entry. A fully valid record should report no messages at all.